Some console tests hang the whole run instead of failing when a modal dialog waits for input nobody gives. The asset tests that delete all assets and delete a group, the report tests, and database compaction can each get stuck this way. A stuck test should fail and report which dialog was left open, so the rest of the suite still runs.

In the asset tests, DeleteAllAssetsEmptiesTheAssetTable runs the Cmds test helper inside Respond with DialogResult.Yes. The group test wraps Cmds for ID_DeleteGroup in Respond with no answer given. The Cmds helper probably does more than call the window's command handler, and that extra work seems to get in the way when it runs inside Respond. For delete-all, I will call the window's own Cmds method through Invoke, so Respond only has to answer the confirmation with Yes. The existing PumpUntil on the Asset count still waits up to 10000 ms for the table to empty. For delete-group, the test asserts right after the command that the group row is gone, so the command likely finishes without a dialog. Wrapping it in Respond was probably wrong, and a plain Cmds call is enough. Both of these readings still need a check against the helpers.

The same hangs need fixing in the other places. Compaction starts its worker before the progress dialog exists. The worker updates and closes that dialog through its window, so it has to start only once the dialog is shown. The report tests have an inline one-minute timer that calls m_Answers.CloseAll, and that becomes a small helper. As a backstop, an assembly-wide attribute cancels any modal dialog still open once a test has run four minutes, and logs the test name and the dialog type. Each test should still pass with its existing assertions: the Asset count reaches 0, and the deleted group leaves only "New group" under myGroups.